When only the owner of a user-defined type differs between source and target, sync drops the type and creates it again instead of just changing its authorization. The wanted result is an authorization alter with no drop, so types are not rebuilt needlessly. A test should check this for the Memo type.

In the legacy type sync loop, a type is rebuilt whenever IsObjectDifferentExcludeNonSchema finds a difference. Default and Rule are already left out of that check because the bind and unbind steps handle them. AuthorizationPrincipal is still included, so a change of owner alone counts as a difference and leads to GenerateActionsDrop followed by GenerateActionsCreate. I can keep the owner from causing a rebuild by adding AuthorizationPrincipal to the excluded properties. Then I add an else branch: when IsObjectDifferentByProperties reports that only the principal differs, I call GenerateActionsCreateAuthorization on po.Source. That is cheaper and less disruptive than a drop and create.

I guard the branch with Status != NotDefined_In_Target, because a type that is missing in the target needs no separate authorization action. A type that exists only in the target should also fall to the first branch, but I should confirm that. The test extends the existing rules test. It asserts that an "Alter [Shop].[dbo].[Memo] {AuthorizationPrincipal=(Shop, Ann)}" line exists and that no "Drop [Shop].[dbo].[Memo]" line exists, which matches the checks already made for Amount and NoteSchema.